At game over, the stored and reported high score is the sum of every run, not the best single run. With a stored 10 and a run of 5, players see 15 and the leaderboard gets 15. The high score should be the best run so far.

At game over, ScoreManager takes the saved value from getHighScore(), adds the new run's score to it, writes the sum back under "HSRapidFall", and sends that sum to the leaderboard. So the high score keeps growing as a running total. The game-over high-score label then shows that total, probably because it reads the saved value. The fix is to keep the larger of the saved value and the new score with Mathf.Max. That leaves the existing save key, the reporting call and the label flow alone. I could skip the write when the score doesn't improve, but always writing the max is simpler and keeps the reporting path the same.

The test that pins down the total needs to become a best-score test. With a saved 10 and a run of 5, the reported score and the label should both stay at 10. A second game over with a run of 12 should raise the label to 12. The "Level 3" label at currentLevel 2 stays as it is. A tie with the saved value gives the same number, so the saved score doesn't change.